The flame explosion effect crashes with a null reference when its object lacks the optional target-point or animation component, even though initialisation accepts their absence. It should keep spreading flames and end cleanly without them, so these prefabs don't break gameplay.

Right now, when a flame branch isn't stopped by the linecast, the spread code grows m_TargetPoint.m_customScale at the CUSTOM_SCALE_ID[i] slot by twice mAtkColRadius with no null check, and the existing comment already admits that Init allows m_TargetPoint to be missing. The end path has the same problem: after mbActive is cleared it calls m_Anim.Play("aimRingEnd_mot") unconditionally. With either component missing, the object throws partway through, so the child explosion probably never spawns, or the particle lifetime never gets set.

I'm treating both components as optional, which matches what Init permits. I'll guard each use with a null check rather than making Init require them. When the target point is missing, the flame still spreads and spawns its child, and only the scale growth is skipped. When the animation is missing, m_ParticleCtrl.Life still becomes m_EndTime + 0.5f. m_ParticleCtrl stays unguarded here, and I still need to look at whether Init makes it optional too. A test should run spread and end with each component absent and check that there is no exception, that the children spawn, and that Life is set.